The information master-detail page subscribes to the shared toolbar items collection every time its current page changes, and it never unsubscribes. After switching pages a few times, every toolbar change runs a pile of stale handlers, and old detail pages stay referenced long after they are gone. The page should react to toolbar changes only for the page currently shown, and only while it is on screen. Separately, opening an external link always counts as a success, even when the launcher reports it could not open the link. That result should be honoured.

Right now the `CurrentPage` setter on `InfoMasterDetailPage` attaches a new lambda to `ToolbarItemsViewModel.GetInstance().ToolbarItems.CollectionChanged` on each set, in both branches. In one branch the page is wrapped in a `NavigationPage` and the lambda checks `navPage.IsVisible`. In the other branch, which the comment says is used outside Android, the lambda checks this page's own `IsVisible`. Nothing ever removes these lambdas. Because the collection is a singleton, every detail page ever set stays reachable through its closure, and every collection change runs all of them. The `IsVisible` guard keeps hidden pages from taking the items, but it does not stop the buildup.

I want one handler at a time. I'll keep it in a `NotifyCollectionChangedEventHandler` field, unsubscribe the stored one, then subscribe and store the new one in a single assignment. Removing a null delegate is a no-op, so the first set from the constructor is fine. I prefer this to a single fixed handler that reads the current detail. Each branch closes over different state (the `navPage` versus this page), and keeping the per-set lambda leaves each branch's behaviour as it is.

The handler should also not outlive the page being shown. So `OnDisappearing` unsubscribes it, and `OnAppearing` subscribes it again. The constructor already sets `CurrentPage`, which subscribes, so `OnAppearing` must remove before adding. Otherwise the first appearance would attach the handler twice. The `IsVisible` checks stay as a second guard. The same leak pattern appears in the other pages that mirror the shared toolbar. They need the same treatment, with the handler kept in a field and attached from appearing to disappearing, and each page needs a look to see where its lambda is created.

In the link-opening code, `Launcher.TryOpenAsync` returns whether it opened the URI, but the code ignores that and sets `isOpen = true` afterwards. I'll assign the awaited result to `isOpen` directly, so a failed open that throws no exception is no longer treated as a success. The existing catch still covers the throwing case.

Tests should set `CurrentPage` several times, raise a change on the shared collection, and check that only the last page's handler runs. They should check that after `OnDisappearing` a change touches nothing, and that one disappear/appear cycle gives exactly one active handler, not two. For links, a launcher that returns false should leave `isOpen` false.